When the daemon is started outside test-harness mode, Startup only loads the channel's configuration and then returns success. It never connects to anything, so a production game server cannot receive game traffic from the comm server and never announces itself to the heartbeat server. Production startup should join the channel's game and heartbeat queues and begin sending periodic heartbeats, the way real deployments need.

Right now Startup sets ChannelName, calls LoadConfiguration, and, only when IsTestHarnessMode is true, starts the "TestHarnessSvrQ" listener. In every other case it returns True with no queue attached and no timer running. The daemon looks started, but no message can reach OnTGMsg or OnTGBeatMsg, and HeartbeatUpdate never fires. Both handlers and HeartbeatUpdate appear to exist already, so the gap is only in the wiring.

I'll add an Else branch that mirrors the test-harness setup but uses NodeConnection. MyQ is a GameServer connection for ChannelName on MyServerInfo.MachineName, with its handler going to OnTGMsg. MyBeatQ is a BeatServer connection to the configured BeatServer, with its handler going to OnTGBeatMsg. I attach each handler before calling Enable so that no early message arrives with nobody listening. Then a System.Threading.Timer calls HeartbeatUpdate right away and again every HeartbeatTimeout seconds. I convert with CInt(...) * 1000, and I should check that HeartbeatTimeout can't be zero or negative, or the period would be wrong. The timer only fires, and the queues only connect, once LoadConfiguration has run, so BeatServer and MyServerInfo are filled in first. Shutdown probably needs a look too: the timer should be disposed and both connections closed. The new test plays the heartbeat and comm servers through their queues. It should check that Startup heartbeats arrive and continue until acknowledged, that KeepAlive follows, that ChangeSettings switches logging, and that game messages raise group and player events.